The traffic test only checks that a single car spawns and that it drives through the junctions. We also need to confirm two things. Extra spawn attempts, from objects entering and leaving the spawn trigger or from a direct spawn call, must not add duplicate cars. The "Block" obstacle must stay hidden until the player reaches the street light.

Today the test sets `traffic.chance` to 1 and moves the camera into trigger 1. It asserts right away that exactly one "NpcCar(Clone)" is live, then follows that car through Junction1 and Junction2 until it is deactivated and pooled in `traffic.nousecar`. That live-count check comes before any spawn attempt other than the second camera entry into trigger 1, so duplicate spawning from other sources is never tested. I plan to move the check later. First I run a messy sequence on trigger 5: a Tank enters, a Crate enters, the Tank leaves, then the camera enters. Then I call `traffic.CreatCars(Vector3.forward, Vector3.zero, null)` directly. Only after both do I assert that still exactly one car exists. This pins down that unrelated objects, and a call with no road or parent, probably leave the car count unchanged. I will need to check how `CreatCars` treats a null argument in the traffic code.

At the end, once the car is back in the pool, I assert that "Block" is inactive. Then I move the camera into StreetLight and expect "Block" to become active. The scene and its trigger wiring may need updates to match.